When the upgrade info panel is open for powers 4 and 6, the "increase" figure next to the current value is wrong once an artifact bonus is active. Its rounding also disagrees with how the base effect actually changes. Players should see an increase that matches what buying the upgrade adds to the power's effect, so they can judge whether a purchase is worth it.

Right now, for power 4 and power 6, `currentStatIncrease` starts from the `Upgrade`'s `Effect`. It then has the artifact percentage applied with its own `System.Math.Floor`, and finally the artifact-boosted `currentStatValue` is subtracted. So the shown increase is the difference between two separately floored, artifact-scaled values. That leaves it off from the plain gap between the upgrade's `Effect` and `power4Effect` / `power6Effect`, by about the artifact percentage of that gap. When `power4EffectArtifact` or `power6EffectArtifact` is zero, both forms agree, so the problem only appears with an artifact.

I will compute the increase as the upgrade's `Effect` minus the raw `power4Effect` or `power6Effect`, without the artifact scaling or extra floor. The other choice is to keep the artifact-scaled form and just fix the rounding. I avoid it because the upgrade probably raises the base effect, with the artifact applied later, and it would stay tied to two floors. `currentStatValue` keeps its artifact-boosted formula. The follow-on branches that add `effectAugmentation * (currentBuyMultiplicator - 1)` stay untouched. The other powers in this function probably need a look for the same pattern. A test should set a nonzero artifact value and check that the increase equals `Effect` minus the base effect. It should also confirm the result is unchanged when the artifact is zero.